Toggling any one of the browser option checkboxes (headless, scroll to end, imageless, boost, canvas) rewrites all five settings in the browser config from the current checkbox states. This can overwrite settings the user did not touch. Each checkbox should update only its own setting.

cb_headless_CheckedChanged is probably wired as the shared CheckedChanged handler for cb_headless, cb_scrolltoend, cb_imageless, cb_boost and canvas1. Today it bails out if Browser is null and otherwise copies every checkbox into Browser.Cfg. So a change to one box also re-applies the other four. If the config was loaded or changed elsewhere and the checkboxes are not yet in sync with it, say while the form is being populated, toggling one box silently overwrites the other four settings. Setting values the user never touched is also wasteful if the config's setters have side effects.

I'll keep the single shared handler rather than splitting it into five. I'll compare sender against each control and assign only the matching property, and keep the inversion for IsAllowImages. The null guard stays. A test should toggle one box while Cfg holds different values for the others, then check that only the matching property changed. Whether any code relied on the old write-everything behavior to sync Cfg still needs a look.